Two bugs need fixing. Item codes built as "03B" plus a running number go wrong once the counter reaches 100 or more, because no number is produced for those rows, so codes repeat or come out incomplete. Separately, bracketed keys that contain regex special characters fail to match, or break the lookup, when values are pulled from an expression. Codes should keep counting correctly past 99, and any key text should match literally.

In the code-numbering blocks, `num` is zero-padded according to `currentIndex`. Only the `currentIndex < 100` case is visible; it gives "0" plus the incremented index, and there are probably smaller ranges above it that pad further. There is no branch for 100 and over. In that case `num` keeps whatever it held before and `currentIndex` is never incremented, so "03B" + num repeats a stale value. I'll add a final else that increments and uses the plain number. The same gap appears in two places, the nested loop and the outer one, so both need the branch. A test should cover indices 99, 100 and 101 and check that codes such as 03B100 are distinct and in sequence.

Earlier in the file, the key's text (with brackets trimmed) is substituted for "value" in a regex pattern. Characters in the key such as ".", "(" or "+" are read as regex syntax, which gives wrong matches or a parse error. Wrapping the trimmed text in `Regex.Escape` keeps the rest of the pattern as it is and makes the key match literally. A test should use a key that contains parentheses or a dot.